Several names in the enemy code, and in a few neighbouring files, say something other than what they hold. `lastSeenAt2` sits next to `lastSeenAt` but is a position, not a time. A local `target` in the takedown camera reuses the name of the enemy's hunted player. `st` and `mouth` say nothing about what they are. The other files have the same problem: a frame time held in `ms` is in seconds, and one thigh length is called `up`. The names should match the contents so the code can be read and changed safely. Behaviour must stay exactly the same.

The enemy keeps two pieces of memory about its quarry. `lastSeenAt` is a float timestamp, compared against `Row.loseAfter`. `lastSeenAt2` is a Vector3, the place the target was last seen, and it later becomes `wanderTo` for the 10 s search. The "2" suffix hides that these are different kinds of value. The second name reads like a duplicate timestamp, and that invites someone to mix them up. I'll rename the Vector3 to `lastSeenPosition` and leave the float as it is, because its name already fits its use.

In the takedown camera, `var target = mechHead.position - eye` is a direction vector. The state machine probably uses a `target` field for the player being chased: it assigns `target = spotted` and `target = null`. A local with the same name shadows that field inside the camera code. That is harmless today, but anyone editing the method could easily confuse the two. `toHead` says what the vector is, so the shadowing goes away. The near-up check, the LookRotation up hint and the clamped Slerp by `Row.takedownLook` all stay the same.

In the network apply method, `st` is the 15-bit serial unpacked from `(packed >> 8) & 0x7fff`. Calling it `hostSerial` makes the next line read on its own terms. When the host's serial differs from ours, `serial` is set to `hostSerial - 1` and `Enter(s)` runs, so Enter's increment lands on the host's value. In the scare code, `mouth` is really "scaring, in Kill, not yet taken", so `catching` fits better. I considered a broader cleanup, for example merging the two "last seen" values into one struct. That would change more of the code than the naming problem needs, so plain renames it is.

The same kind of fix applies in the neighbouring files. In the drone movement code, `delta2` becomes `delta`, `at2` becomes `nextAt`, and the shot's `target` int becomes `targetId`, since it is a client id or -1. In the chair builder, `up` becomes `thighLength`. Its `floor` constant is a part thickness, not a floor height, so it becomes `thickness`. The frame logger's `ms` holds `Time.unscaledDeltaTime`, which is in seconds. That variable becomes `seconds`, and the comment apologising for the misleading name can shrink. Every use has to be renamed together: `wanderTo = lastSeenPosition`, both places where the position is captured, the Dot test and the LookRotation call, and all four `part(...)` calls. The compiler will catch any reference I miss in these files, but I should still search for the old identifiers across the project. The aim is to make sure nothing else uses these names, and that no other local now shadows a field in a new way.

No test should see a difference, and that is the point to check. An enemy that loses its target should still head to the exact position where it last saw it. A replayed state packet with an unchanged serial should still update only position, yaw and target. A new serial should still fire the entry effects exactly once. The takedown camera's blend should give the same rotation for the same inputs. The slow-frame log line should print the same milliseconds and the same remainder figure as before.